RfcEnviado only finds the supplier RFC when the JSON has a property literally named "supplierFiscalData/rfc" or similar. Payloads usually nest it, as in {"fiscalData":{"rfc":...}}, so the RFC comes back null. Nested RFCs should be read too, and literal keys should still work.

Today RfcEnviado loops over three strings: "supplierFiscalData/rfc", "supplierData/rfc" and "fiscalData/rfc". It calls TryGetProperty on the root with each whole string. That only matches a property whose name contains the slash. A client that sends fiscalData as an object holding rfc never matches, and the method returns null. That probably makes the duplicate-RFC check skip real suppliers. I'll keep the literal lookup first, so payloads that already work keep working. If it misses, I'll split the path on '/' and walk down one level per segment. I'll keep the existing rules: the first path that yields a string wins, and anything else falls through to the next path.

The walk must check that the current element is an Object before calling TryGetProperty, because TryGetProperty throws on arrays or scalars. Something like "fiscalData": "x" or "fiscalData": null should just fall through. A nested rfc that is a number or null also has to fall through, not return. A test should pin the nested fiscalData.rfc case and check that it returns the string.